Two screens misbehave. On the main form's production projection, the branch grid lists each branch and its available quantity, but the branch names do not show up readably in the rows. In the branch article-movement report, opened from the menu, picking an article from the search list works the first time. When the report is closed and opened again, typing a new article no longer brings up a usable list in front of the report. The names should be readable, and the search should work the same on every opening. Both need tests that check what is actually drawn on screen.

The existing projection test only checks that a row holds "MATRIZ" with 12 available, which passes even when the text cannot be seen. The grid uses a 14.25pt bold Segoe UI row style but keeps the default row height, so the text is probably clipped. I am setting `RowTemplate.Height` to 30 in the designer. To pin this down, the test will clear the selection so a full-row highlight does not change how the cell is drawn. It will then render the grid with `DrawToBitmap` and require at least one pixel inside the first row's SUCURSAL cell rectangle with brightness under 0.2, which means dark text was drawn there.

The report is the program's default instance, so `ShowDialog` reuses the same form. Under Mono, Load fires again on the second showing, and `FormReporteMovimientoArticulosSucursal_Load` builds a new `BusquedaGrid` over the same box and grid each time. The second helper is wired on top of the first. I will return early when `mClassArticulo` already exists. The list window has its own problem in `BusquedaGrid`. Mono's ShowDialog disables every open form, hidden ones included, and `BringToFront` on a hidden window does not restack it. So the list opened during the second dialog comes back disabled and possibly behind. Rather than recreating the container form on each opening, I will set it Enabled when positioning it and call `BringToFront` after `Show`, when it is actually visible.

The new test shows the dialog twice through the `Mientras` helper. The callback returns at once if the form is not yet visible. While the dialog is up, it types "POLLO", sends Return through the grid's `OnKeyDown` to pick the article, then types "REF" so the list opens again. Checking `Visible` would not prove the list is on top. Instead I copy one screen pixel from the second column of the first row and compare it with the grid's `SelectionBackColor`. The list must also report `Enabled`. The expected article id is 2 on both passes. The callback then hides the list and closes the dialog with `TSSalir` so the next pass starts clean.

The first pass matters as a control, because it shows the check passes when nothing is stale. The second pass is the regression. The pixel offset of 2 stays clear of the cell border.